Loading the scene configuration XML and the material configuration XML fails or gives wrong values in two situations. First, on machines whose system locale uses a comma as the decimal separator, values such as fog density, light intensity or player position that are written with a dot in the XML are parsed wrongly or throw. Second, if a config file has a comment under the root element or inside a group, the loader crashes while walking the nodes. The XML files should load the same way whatever the user's locale is, and comments in them should be ignored.

Two loaders work in the same way. Each loads the text asset into an XmlDocument, takes the children of the "wed3d" root, loops over them as XmlElement groups ("player", "render", "light", "music", "camerafx", and the material groups), and loops again over each group's children as XmlElement items. Numbers are read with float.Parse on attribute strings, with no format provider.

The locale problem comes from float.Parse with no provider, which uses the current culture. On a German or French system "0.5" is not read as one half. It is either rejected or the separator is taken for a group separator, so a value like 0.02 for fog density can become 2 or throw. Some blocks sit inside try/catch, so a failure there probably just logs and leaves defaults in place. The ambient colour blocks and the player "rot" block have no try around them that I can see, so there the exception escapes the loop. The config files are authored with dots, so every float.Parse should take CultureInfo.InvariantCulture. I need to add the System.Globalization using for that. The int.Parse calls for fog start/end and blurIterations read plain integers, so I leave them as they are. The bool.Parse calls are not affected by culture.

The comment problem comes from ChildNodes and from enumerating an XmlElement directly. Both return every node type. An XmlComment, or a whitespace node if whitespace is preserved, cannot be cast to XmlElement, and the foreach with an explicit XmlElement type does that cast, so it throws InvalidCastException. I could keep ChildNodes and test NodeType inside each loop, or use "foreach XmlNode" with an "as XmlElement" check. But each loop is a single line, so swapping the source to SelectNodes("*") is the smallest change. "*" matches element children only. The loop bodies stay as they are, and the Name comparisons keep working because element names do not change. I make the change in both loaders: for the root in each, and for every group loop, which covers player, render, light, music and camerafx in the scene loader and the material-group loop in the material loader.

Some edge cases. A missing attribute gives an empty string from GetAttribute, and float.Parse will still throw on it with the invariant culture, so behaviour for missing attributes stays as it is. Changing the culture does not make a malformed file acceptable. Values with a leading sign or an exponent parse under the invariant culture as they did under a dot-decimal culture. Files already written with comma decimals for a comma locale would now break. I expect the shipped configs use dots, but that is worth a quick check across the config files. The division by 255f for colours does not change.

Nothing else needs to change in this file. Other scripts that parse numbers from text would have the same locale problem, and I should grep the project for float.Parse and double.Parse without a provider.

Tests should set CurrentCulture to something like de-DE and load a config containing values such as density="0.02" and a player position with fractions, then check that the parsed floats match. A second case should put an XML comment under the root and inside a group, and check that the load finishes and the surrounding items are still read.